When the player switches bears in a level, the chosen bear's model should be the one that appears and goes back to idle. Entering a level should also put the battle into its fighting state. Today the switch toggles the old skins collection, and loading the level does not start the battle.

SwitchBearEvent loops over player.skins and activates only the entry whose index matches weaponId. Then it sets curWeapon and sends the current skin's FSM to IDLE. BattlePlayer now keeps its bear skins in a weapons array, which holds the stick, falcula, umbrella and cleaner bears. So the loop has to run over player.weapons. I also want curWeapon set before the loop. That way anything reacting to a skin becoming active, such as BearSkin.Awake, sees the new index, and GetCurrentSkin() returns the right bear when I change its state to IDLE. Each skin builds its own FSM in Awake, so activating one for the first time gives it a fresh FSM that already starts in IDLE.

Awake also has to start the battle. I'll call BattleManage.Instant.AlterBattleData(false) there, right after Instance is set. I still need to check what the false flag means in that method, and whether BattleManage exists before StageManager wakes. A test should confirm that exactly one weapon is active after a switch, that it is weapons[weaponId], and that its FSM is in IDLE.